RalvoNexService is declared in two files that each define the same connection fields (ServerName, UserID, Password, Database, DatabaseConfiguration, TrustedConnection), and only one declaration is marked partial. The project should build with a single coherent service class whose connection settings are declared once.

Right now one file declares RalvoNexService as partial and gives it the six connection fields plus a static logger. The XML conversion code, where DataTableToCustomerXml lives, declares RalvoNexService as a plain non-partial class with the same six fields again. C# does not let one part omit the partial modifier, and even with it the duplicate field names would collide. Callers also need ServerName, TrustedConnection and the rest to be a single set of values that both halves of the service read.

I will make the XML half partial and remove the field declarations from both of these files, so the fields and the logger can live in one place. Renaming one copy would split the state, which is why I am not doing that. The methods here, starting with the warehouse-adding one, probably use logger and the connection fields. I still need to check that a surviving declaration exists exactly once elsewhere and keeps the same names and static-ness. The check is that the project compiles and that a value set on ServerName is the one the DB-calling methods see.